The weapon and computer store screens misbehave in several ways. Ammunition can be bought, or bought and loaded, even when it costs more than the character's credits, unlike weapons and upgrades. Weapons that take consumables but are not multishot ranged weapons, such as a longbow with arrows, cannot have ammunition installed. Checking another ammunition's details on a loaded rifle may leave the wrong magazine in. Saving a computer specialisation with no software chosen fails instead of closing the screen. All of these should behave sensibly and be covered by tests.

The ammunition branches of FFD_Weapon_StoreScreen's Purchase_Sell and BuyAndInstall take the selected IAmmunition, add it to the character and subtract its cost with no credit check. A comment even says so. The weapon and upgrade branches already refuse the purchase when the cost exceeds RawCharacter.Credits. They show a yellow HintModalWindow with "Not enough credits to purchase!" and return. I mean to give both ammunition branches the same guard and message, so the player sees one rule everywhere. I could instead let the purchase go through and fall into debt, but that is not how the rest of the store behaves.

The install path and FFD_Weapon_InstalledScreen cast any IConsumer to IMultishotRangedWeapon before reading ConsumableLoaded, calling Unload, or calling Load. A bow that accepts arrows is an IConsumer but probably not multishot, so that cast throws. The values used only need the consumer interface, so I will cast to IConsumer for ConsumableLoaded and Unload. For Load I will cast to Consumer, which is probably where the boolean Load lives. I still need to confirm that every weapon reaching this path derives from Consumer. I prefer narrowing the cast to the interface over adding a separate bow branch, because the logic is identical.

WeaponDM.CheckAmmo appears to load the probed ammunition into the weapon and then put back the previously loaded one with weapon.Load(loaded). If Load does not replace what is already in, the probed ammunition probably stays. I will call weapon.Unload() before restoring, so the original magazine object is back afterwards. This also covers the case where nothing was loaded, because the weapon ends up empty.

In FFD_Computer_SpecialScreen, Save and LoadSoftware both prefix the name with SpecializedFor.Name unconditionally. With no software chosen that is a null dereference and the screen never closes. I will guard the rename on SpecializedFor being non-null and still call CloseSpecial. In that case the name stays as it is. While here, both image loaders return a texture even when LoadImage fails. I will return null on failure instead, since callers probably already handle a null image from the catch path.

The tests should pin each fix down precisely. First, after CheckAmmo is called with the last allowed ammunition on the loaded rifle, ConsumableLoaded is the same object as before. Second, for a character with 10 credits left after the rifle, both Purchase_Sell and BuyAndInstall on ammunition show the hint. Afterwards the meter reads "Unloaded", equipment is just the Assault Rifle, and credits and debt are 10 and 0. Third, a Longbow whose ConsumableTypeAllowed is set to "arrow" installs a carried Arrows item without throwing. Its ConsumableLoaded and the installed row both show "Arrows". Fourth, saving the specialisation screen with no software picked does not throw and the screen disappears.

I also want to cover upgrades bought and installed through BuyAndInstall. The fitted Telescopic Sight should be a carried copy with a non-empty InstanceID rather than the store entry itself. Whether the store code already guarantees that, or needs a matching change in the upgrade branch, still needs a look before I rely on the assertion.